When building the CMS signature value, an ECDSA signature handed over as raw r||s is sometimes passed through untouched instead of being DER-encoded. This happens whenever its first byte happens to be 0x30. The result is a malformed signature that verifiers reject, intermittently, depending on the signature bytes. Raw signatures should always be encoded, and only genuinely DER-encoded ones should pass through as they are.

Today `SignatureValue` returns RSA output unchanged. For ECDSA, it treats any buffer whose first byte is 0x30 as DER already and wraps everything else with `Der.EcdsaDer`. That test is only a guess. A raw r||s signature is effectively random bytes, so its first byte is 0x30 in roughly one case out of 256. When that happens, the raw bytes land in the SignerInfo unencoded and verification fails. This kind of failure is easy to miss in testing.

The fix is to decide structurally instead of on one byte. I plan to parse the buffer with the `DerParser.Sequence` helper. It counts as DER only if the result has tag 0x30, the TLV's raw length equals the whole buffer, and its body holds exactly two nodes with tag 0x02 and nothing after them. Anything that fails this check, including a parse that yields null, goes through `Der.EcdsaDer`. I am not adding integer-range checks, because the shape check is enough to separate the two encodings in practice.

Tests should cover several cases. A raw signature whose first byte is 0x30 must come out DER-encoded. A real DER signature must pass through byte-for-byte. A DER sequence with trailing bytes, or one with a third element, must also be treated as raw.